The weapon config loader that parses per-level weapon stats uses confusing local names. There are misspellings like tapHoold, critChanse and maxdamg. There are abbreviations like mindam. A string local is named ReloadTime, the same as a BasicParams key, and a local CritDamage has the same name as the pw.CritDamage field it feeds. This makes the parsing code hard to read and easy to get wrong when someone edits it. I want these locals renamed to clear, consistently cased names, with no change to what gets parsed or stored. Sibling config loaders are getting the same tidy-up.

Inside the per-level loop, each stat is read from node[s][i] as a string and parsed into a local. That local is then assigned into the pw arrays: damageMin, damageMax, reloadTime, critChance, ammo, TapHold, Price, PriceType and CritDamage. The names of the locals are the problem. mindam and maxdamg don't match each other. tapHoold and critChanse are typos, and critChanse differs from the raw string critchanse only by case. ReloadTime is a string local sharing its name with BasicParams.ReloadTime. CritDamage is an int local with the same name as the field in pw.CritDamage. Readers have to track which name is the raw text and which is the parsed value.

I'll rename the parsed values to plain camelCase words: minDamage, maxDamage, reloadTime, tapHold, critChance, critDamage. Where a raw string and a parsed value would otherwise collide, I'll add a "String" suffix to the raw one: reloadTimeString, tapHoldString, critChanceString. I could rename every local in the block, including damagemin, price1, priceType1 and ammocount. I'm keeping the scope to the names that are misspelled, mis-cased or ambiguous, so the edit stays small and easy to review. The neighbouring loaders get similar renames, for example typeName/boxName in BoxConfig and green/orange/white in ReloadConfig, so the style matches across them.

None of the behaviour should move. The InvariantCulture parsing stays. The divide-by-1000 on TapHold stays, and its comment already explains the milliseconds conversion. Every assignment into pw must still take the same value it took before. The easy mistake here is to swap min and max, or to point critChance at the wrong source while renaming, so I'll check each assignment pairs the right key with the right field. All renamed identifiers are method-local, so nothing outside this method should need to change. A compile is still worth doing to catch a leftover old name.

A test should load a sample weapon JSON and assert the resulting pw arrays for one level. Damage min and max should land in the right fields. A TapHold of 250 should become 0.25. Crit chance and reload time with decimal points should parse under invariant culture. CritDamage, price, price type and ammo should come through unchanged.